The test environment points XDG_CONFIG_HOME and XDG_DATA_HOME at folders under the test root that are never created. Code under test that resolves config or data folders through Environment.GetFolderPath gets an empty string and does not work. Tests should see real, usable folders instead.

The module initializer in TestEnvironment sets XDG_CONFIG_HOME to Root/config and XDG_DATA_HOME to Root/data, and sets AppDbContext.DatabasePath to Root/start.db. It never creates the two folders. On this platform, Environment.GetFolderPath returns "" when the folder it resolves to does not exist. So any code that asks for application data or config paths gets an empty path instead of the sandbox folder. It then probably falls back to the working directory, or fails, which defeats the point of isolating the tests.

The fix is to call Directory.CreateDirectory for each path before exporting it, and to set the variable to the FullName it returns. That keeps each line self-contained, and CreateDirectory does nothing if the folder already exists, so reruns are fine. I'll add a comment saying why the folders must exist first. A test should pin down that GetFolderPath for the application-data folder is non-empty and resolves under Root.